With one finger, panning the model works. With three or more fingers the model spins far faster than the fingers move, because only the first finger's movement is counted, once for every finger on the screen. Each finger's own movement should turn the model instead, so multi-touch drags behave predictably.

When the touch count is anything but 2, and finger 0 is in the Moved phase and not over UI, the code loops over Input.touches. On every pass, though, it reads Input.GetTouch(0).deltaPosition instead of the loop variable. With three fingers, finger 0's delta rotates VerticalAxis three times and the other fingers' movement is ignored. The fix is to take the delta from the current touch t, so each finger adds its own motion. I prefer this to dropping the loop and applying finger 0's delta once, because the loop already exists to handle every touch, and it was only reading the wrong one.

Two things stay as they are. The gate still checks only finger 0's phase and UI state, so other fingers turn the axes only while finger 0 moves, and any finger that is resting simply adds a zero delta. I'll rewrite the comments to match the new behavior. A test should fix finger 0 and two other fingers with different deltas and check that the total rotation equals the sum of their deltas times DragSpeed, not three times finger 0's delta.